In the sketch conversion routine, the set that ReadConstraints fills and ApplyFixedProperties reads is named and described as holding "constrained entities", meaning entities that constraints have read. The later step is really about fixed properties, and the file header and inline comments repeat the vaguer wording. Anyone reading the conversion order can misunderstand what passes between these two steps. The name and all the comments about this hand-off should say plainly that it carries the entities named by fixed relations. Behaviour must stay the same.

Inside the DesignModule block, the routine creates a HashSet<object> called constrainedEntities, commented as tracking "which entities have been read by constraints". It passes that set to ReadConstraints and later to ApplyFixedProperties. The file header also says readers share "a set of constrained entities" and that fixed properties need "the entities the constraints have marked". That reading suggests every entity a constraint touches ends up in the set. The consumer is ApplyFixedProperties, though, so the set is probably only about fixed relations. I still need to check inside ReadConstraints exactly which relations add to it. If it adds more than fixed relations, the new name would be wrong, and I would have to rethink it rather than rename.

I want to rename the variable and reword the comments to match, not rename or restructure ReadConstraints or ApplyFixedProperties. Their signatures can stay as they are, since only the argument name at the two call sites changes. This is a local variable, so nothing outside this method should depend on its name. I am changing the header sentence, the comment at the declaration, and the comment above ApplyFixedProperties so they all describe the same thing. The new declaration comment will note that the set fills while the relations are read, which keeps the ordering requirement visible. The header already says that order matters.

Nothing else has to change, and the call order stays exactly as it is. No new test is needed for the rename itself. An existing test that converts a sketch containing a fixed relation should still give the same fixed properties afterwards, and that is the check I would rely on.